A custom data folder chosen in the settings is not in effect when the program starts. It only applies once the settings screen is opened. The chosen folder should be restored as soon as the scene loads, so that a new game started straight from the main menu reads the custom data.

Today the CustomPathSelector component is added to the "CustomData" UI object inside the settings panel. My understanding is that the panel is inactive until the user opens settings, so the selector's Start does not run at scene load. Start restores the chosen folder into Core.CustomDataFiles and CustomDataPath. A player who goes from the menu straight into a new game therefore plays on the shipped data, even though a folder was chosen before. I'll confirm the panel's inactive state and what Start does before relying on it.

Forcing the panel active, or restoring the folder somewhere else, would spread the logic around. Instead I'll put the component on its own object created with Ui.Obj, which probably makes an active scene root, so Start fires when the scene loads. The caption, toggle and browse button stay under the custom row, and cps.Toggler and the other references still point at them. I'll update the comment to explain this. A test should choose a folder, restart on the same data folder, start a new game without opening settings, and check that the custom data is used.